In the management console, an IIS-hosted application version shows a config node ahead of its domain nodes. The Priority Up and Priority Down actions on a domain are worked out from the domain's position among all of the version's children, and the config node is counted too. As a result, the first domain wrongly gets Priority Up, which tries to move it above a node that is not a domain. The priority actions should depend only on a domain's position among the other domains, so the first domain never offers Priority Up and the last never offers Priority Down.

DomainVersionNode.OnExpand rebuilds its actions each time it is expanded. It takes its index in Parent.Children, adds Priority Up when the index is greater than 0, and adds Priority Down when the index is less than Children.Count - 1. For a non-IIS version every child is a domain, so this works. For an IIS-hosted version the config node comes first. That pushes the first domain to index 1, so it gets Priority Up even though no domain sits above it. The count also includes the config node, so the bound for Priority Down is measured against the wrong total.

The fix is to count only domain children. I'll filter Parent.Children with OfType<DomainVersionNode>() and use that list for both the index and the count. Another option is to subtract one when a config node is present, but that hard-codes where the config node sits and how many non-domain children there are. Filtering by type holds up if the order or the set of non-domain children changes. The comment needs to say that the config node is not counted.

The existing test for changing domain priority should use an IIS-hosted version so it covers this case. It should check that the children read "config", "B (1.0)", "A (1.0)" after moving B up. The domain at Children[1], which is the first domain, should not offer PriorityUpDomain. The last domain selected through ShowSelected should not offer PriorityDownDomain. The test should also confirm that moving the first domain down still reorders priorities in storage. The handlers that run the priority change probably need a check for the same indexing assumption.